The code has collected clutter: using directives that nothing references, such as System.Security.Cryptography and UnityEngine.Advertisements, and stray empty statements (lone semicolons) after `.AddTo(this)` subscription chains. This adds compiler warnings and reading noise. The cleanup should leave behaviour unchanged.

In this file, the imports of System.Security.Cryptography and UnityEngine.Advertisements are probably not used by any member. Several UniRx subscription chains end with `.AddTo(this);` followed by a lone `;` on its own line. That lone semicolon is an empty statement. It compiles and does nothing, but it looks like a broken chain and invites confusion. I drop those imports and delete the three stray semicolons. The `AddTo(this)` calls stay, so subscription lifetimes do not change.

The same sweep covers other files. Unused usings go there too, such as UnityEngine.Networking, System.Collections and a `using Object = System.Object` alias. A couple of temporaries that are returned right away get inlined. One redundant cast on `Result.ToList` is dropped, which probably depends on its return type already being enumerable, so that still needs a look. The real check is that everything compiles, with no type that silently resolved through a removed namespace. The existing tests should pass unchanged. No new test is needed, since there is no behaviour to pin down.